Editing a drawn pipe through Spremi (ESSspec on the pipe) causes two problems. The pipe's DN/ID or DN/OD setting is lost: if Form1 was last left at DN/ID, that is what gets saved, not what the pipe had. The edit also pushes the form's "Ispisuj profil cijevi" and other label checkboxes onto the palette, so unticked boxes on the form untick the user's drawing settings. An edit should keep the pipe's own ID/OD and leave the palette's label choices alone.

Form1 is a single instance for the whole session, and it serves two purposes. When drawing (b_crtanje_cijevi True) it collects values for new pipes. When editing (b_crtanje_cijevi False) it loads an existing pipe's record, from podatak8_c, podatak6_c and so on. The load path never sets the ID/OD radio buttons, so RadioButton4 or RadioButton5 keeps whatever an earlier use left behind. Button1_Click then turns that into refID and writes it into the record. Button1_Click also always copies CheckBox1–3 into mypalleteWD.CheckBox3–5. That makes sense when drawing. When editing, it quietly changes the palette's settings.

For the first problem, the load path should select the radio button from podatak30_c: "ID" selects RadioButton4 and "OD" selects RadioButton5. It has to run before the type fills the catalogue lists, because those lists depend on ID vs OD. Any other value leaves the buttons as they are. For the second problem, the copy to the palette should run only when b_crtanje_cijevi is True. I'll update the summary comment to say the label choices go to the palette only when drawing. I considered resetting the form on every show instead, but that would throw away the user's last drawing choices, which the form is meant to keep.

The existing test works around the bug by re-ticking mypalleteWD.CheckBox3 after Spremi. I'll change it to pin the fix. Before drawing, it forces RadioButton4 so that drawing starts from DN/ID and takes the palette's DN/OD and its list. Before the edit, it sets RadioButton4 again to simulate a form left at DN/ID, and ticks the palette's CheckBox3. After Spremi, it asserts that the record still contains " 1000=OD 1001=" and that CheckBox3 is still checked.